The small-area (noise) check misbehaves in two ways. When the class has no area field, it scans every feature and ignores the user's filter. It also flags features that are larger than the noise threshold. It should check only the filtered features and report only those that fall below the threshold.

When `indexValueFld` is -1, the cursor comes from `featClass.Search(null, false)`. That reads the whole class, even though `progArgs.Count` is computed from `featClass.FeatureCount(queryFilter)`. So the results ignore the user's filter, and the progress count no longer matches the number of features actually visited. Passing `queryFilter` to the cursor fixes both problems. I'll reword the comment to match. The else branch probably already builds its cursor from the filter, but I should confirm that.

The test itself uses `Math.Abs(areaCm - noiseValue) > TopologyTolerance`. Being symmetric, it reports any feature that is much larger than `noiseValue`, which means nearly everything. A noise check should report only polygons smaller than the threshold. So the difference becomes the signed `noiseValue - areaCm`, and a feature is reported only when it is below `noiseValue` by more than `TopologyTolerance`. Features sitting exactly at the threshold, or within tolerance of it, are not reported.

Tests should check three things. A large feature is no longer reported. A feature smaller than the threshold beyond tolerance is still reported. With no area field and a filter applied, only features matching the filter are visited.